The log-reading test spells out the whole disinfection sequence by hand. It arms, ticks the timer, checks for the green light and triggers. The disinfection panel tests already do the same steps. If the sequence changes, both copies must be kept in step. The log test should run a disinfection through the same shared steps, so the two places cannot drift apart.

Right now the log test drives the window step by step. It clicks btnArm_Click and disables timer1. It invokes timer1_Tick three times and asserts that txtLight is Color.Green. Then it clicks btnTrigger_Click and disables timer1 again. DisinfectionPanelTests already has a Disinfect(Form) helper that arms, ticks three times and lets the run finish, but it is private. So the log test copies the sequence instead. I'll make the helper internal and have the log test call DisinfectionPanelTests.Disinfect(window). I won't add another copy or move the code into Ui.

One thing to check: the inline version asserts the green light and disables the timer after triggering. I still need to confirm that the helper does the same. If it doesn't, the log test could lose that assertion, or the timer could keep running while the log modal is open. Once the inline code goes, the System.Drawing using is no longer needed. The test should still open the DisinfectLog modal afterwards and count at least the entry this run produced.